When this control is unloaded and then loaded again (for example when it leaves and re-enters the visual tree), its display data stays switched off and the meter no longer updates. On a reload the control should resume showing live data, just as it did the first time it loaded.

UserControl_Loaded does all of its setup inside an `if (!m_loaded)` guard. That setup includes the board lists, the auto-range parameters and the first empty entry in m_totalResults. The guard is there because Loaded can fire again, and re-adding the dictionary would throw on duplicate keys. The side effect is that a second Loaded does nothing. The comment I'm extending will say Unloaded turns off the display data, so after an unload/reload cycle nothing turns it back on and the display stays stale.

My fix is an else branch that calls AddDeviceEvent, so a reload only re-subscribes what Unloaded detached. I'm not dropping the guard or resetting m_loaded, because that would repeat the one-time setup and hit the duplicate-key problem again. I still need to check that AddDeviceEvent is the exact counterpart of what Unloaded removes, so the reload doesn't subscribe handlers twice. A test should cycle the control through unload and load and check that data updates resume, each exactly once per event.